The lottery panel compares the gold and soul ten-draw discount values against a bare 10000 in four places, both when it first sets up and when it refreshes costs. That number means "no discount" in the server's basis-point scale, but nothing in the panel says so. Other panels that read similar basis-point values are getting the same cleanup. I want the lottery panel to express this "no discount" baseline through the lottery manager rather than a scattered literal. That way its meaning is clear and it cannot drift between call sites. On-screen behaviour should stay exactly the same.

In LotteryPanel, the gold and soul ten-draw blocks each test whether GoldTenDiscountNum or SoulTenDiscountNum equals 10000. The blocks near line 337 run at setup and the ones near line 710 run at refresh. At exactly that value the panel hides the discount object and shows the preferential object. Otherwise it formats labGoldTenDiscount and its soul counterpart with LanUtil string 101005, scaling the number by 0.0001 and then 10. So 10000 is the full-price baseline. Nothing names it, and the same literal sits in four comparisons that must agree.

I'll point all four comparisons at a static constant on LotteryMgr. The manager owns the discount fields, so it is the natural home, and this matches the per-manager constants GangBagMgr and CookMgr use for their own baselines. I could instead keep a private constant inside the panel or share one global constant across managers. But a panel-local constant would hide the value from anything else reading LotteryMgr's numbers, and a shared constant would tie unrelated systems together even though their bases only happen to be equal. The constant has to exist on LotteryMgr with the value 10000. Its name as I reference it is spelled BASE_DISOUNT, so the declaration must match that spelling exactly or the build breaks. The 0.0001f scale factor in the label formatting also depends on the same base. I'm leaving it alone here, but it probably deserves a look.

The comparison stays strict equality, so a value above 10000 still takes the discount-label branch as before. A check should confirm that 10000 shows the preferential object for both gold and soul, on both setup and refresh. A value like 8000 should still show the formatted discount label.